The host box in the network tools view opens already filled with the placeholder wording, as though it were a real host. Users have to clear it before typing. The box should open empty, so the placeholder hint shows until a host is entered.

Right now HostTextBox binds both TextProperty and PlaceholderTextProperty to the same localized key, "[S70cc79f13fb5d742]". So the box opens holding the localized hint string as its actual text, and the placeholder does not appear until that text is cleared. Any code that reads the host probably treats that hint as a host. The coupling also means changing the wording of one changes the other. The fix is to drop the Text binding and set Text to string.Empty. The PlaceholderText binding and the AutomationProperties.Name binding stay as they are.

I am not giving the text its own localized key. The host is user input, not a label, so no localized default fits it. I keep the assignment before the TextChanged subscription, as the current code orders it, so cqi.HostTextBox_TextChanged is probably not fired by this empty value. It still needs a look whether that handler needs to run once at startup, for example to set button enablement from an empty host. A test should pin down that on load Text is empty and PlaceholderText holds the localized string.